Every time a scenario is added to the game host, a hand-written switch case has to be added too, with a short nickname that the tests then use. The scenario limit is also fixed in the host and cannot be changed from the caller. Scenarios should be addressable by their class and method name, such as XnLibScenarios.Input. The test harness should be able to pass a time budget. Adding a scenario should then need no edits to the host.

Right now Main switches on args[0]. It maps "input", "menu", "keylog" and "title" to methods on XnLibScenarios or MenuScenarios, chooses a BareGame or FarmFury.Game1 per case, hardcodes a 30-second limit, and prints FAIL and returns 2 for unknown names. I want to split args[0] on the dot, look up "GameHost." plus the class name in this assembly, and get the method by name. The scenario delegate will then call it through reflection. The limit comes from an optional args[1] and defaults to 60 when it is absent. Which game to build follows from the class: XnLibScenarios needs the bare loop, and everything else gets Game1. That replaces keeping a per-case game choice in the switch. I chose reflection over keeping a registry dictionary because a dictionary would still need editing for each new scenario.

With this change a bad name no longer gives the tidy exit code 2. GetType or GetMethod returns null and the host throws, which still fails the test, just less neatly. The unit tests have to switch to the Class.Method names. Host.Run has to pass seconds and wait longer than the limit. A test should check that each renamed scenario still reports PASSED and exits 0.